Two problems in USB/PTP device tracking. Disconnecting a PTP device (such as a camera) lowers the USB device count even though PTP devices apparently aren't counted as USB, so the count drifts. And the UHD Video Pack check receives the storage name and vendor in swapped order, so it can misdetect packs.

In the disconnect path, once searchDevice finds the device by id, the code always decrements usbCount before removing it from dataList and invoking disconnect. A PTP device appears to go through the same path, so unplugging one probably pushes usbCount below the number of real USB storages, maybe negative. The simplest fix that keeps the rest of the flow intact is to skip the decrement when type is DEVICE_TYPE_PTP while still removing and notifying. I still need to check the connect side to confirm PTP devices never increment usbCount; otherwise this would cause the opposite imbalance.

Separately, getUHDVideoPackFlag is called as (devName, vendor). The nearby comment says the name goes into the vendor parameter, which only makes sense if the parameters were in vendor, name order. I'll pass vendor first, then name, and fix the comment to match. Tests should check that a known UHD pack vendor/name pair is detected, and that connecting and then removing a PTP device leaves usbCount unchanged.